When the spread footing geometry works out its thickness, the fallback from wall section to footing section tests the section type against a bare value of 2. It is unclear whether that means "no section". The thickness should come from the wall section unless the wall has no section, and otherwise from the footing section unless it has none too. A wrong match silently takes the thickness from the wrong section.

Today h starts as sWall.Dimens.tf. If the wall's type is not 2 and h is 0, h becomes the wall's h minus tf2. Otherwise, if the footing's type is also not 2, it tries sFoot.Dimens.tf and then sFoot's h minus tf2. The only real sentinel I can find is REXSectionType.NULL: ParamSection starts with that type, and REXSupport.Get_SectionParam returns it when there is no such support. A literal 2 reads as a guess about that value, and it is unclear whether it even matches. So both checks should compare against REXSectionType.NULL, and the comment should say "no section (NULL)" rather than "type 2". Renumbering elsewhere is not needed.

Edge cases stay as they are. If both sections are NULL, h keeps the wall's tf, which may be 0. Each fallback still runs only while h is exactly 0. Tests should cover four cases. A wall with tf 0, h 0.8 and tf2 0.3 should give 0.5. A NULL wall should take the footing's tf, and when that is 0, the footing's h minus tf2. Both NULL should leave h at the wall's tf. I also want to search for other bare casts to 2.